The purchase tests confirm that an audited inbound order adds batch stock. They never check that the new batch can actually be sold at the till, which only counts batches with Status 1. Nothing covers the purchase screens' supplier box either, where staff type pinyin initials to find a supplier. Both behaviours need tests that would catch a regression before users see it.

The audit test currently asserts that the new batch's stock is 10, the good's total is 15, the order is checked, and the purchase price is updated. It says nothing about the batch's Status column. GetBatchSqlByReview does not set Status and leaves it to the table, so sellability depends on the table's default. The till counts only Status 1. If someone changes that default or the batch SQL, stock would look right but the till could not sell it. So I add one scalar check, right after the stock assertion, that reads Status for that GoodCode and BatchNo and expects 1.

For the supplier search, frmQuerySeller takes the typed text in its constructor and fills dgvExSeller. The search probably relies on the database getPY function; a seed test elsewhere pins getPY's output. I build the form inside Dialogs.Answering and assert that no dialog pops up. Then I find the grid with Controls.Find, searching nested controls, and require exactly one row: the approved supplier 本地医药有限公司 for "bdyy". Using Assert.Single also catches a query that returns unapproved or duplicate suppliers. The form is disposed at the end so it does not leak into other tests.